In the grid designer code that generates columns from a data source, the local variables holding each new column's component name are called `className` and `candidateClassName`. They hold names such as "NameColumn" or "NameColumn1", not class names. The misleading names make the naming loop harder to read and review. Rename them to describe what they hold, with no change in behaviour.

The code clears the column collection. For each data column in `dcc` it takes the column name as `dataPropertyName` and forms a base name by appending "Column". It then loops, appending 1, 2 and so on, until `ncs.IsValidName` accepts the candidate. If the candidate is not valid but no component in `host.Container.Components` already uses it, the loop falls back to `ncs.CreateName(host.Container, typeof(Column))`. The chosen string goes to `host.CreateComponent` as the component name of a new `Column`. Calling these variables `className` and `candidateClassName` suggests a type name, yet they hold a component instance name. I'll rename them to `columnName` and `candidateColumnName`. That matches what `CreateComponent` receives and sits naturally beside `dataPropertyName`.

This is a rename only. The loop order, the `nameIndex` suffix rule, both break conditions and the `CreateName` fallback stay exactly as they are. Edge cases such as taken names or invalid identifiers behave as before. Both variables are locals declared just before the loop, so nothing outside this method should reference them. The build will confirm that. A test of the designer action, if one exists, should check that generated columns still get names like "NameColumn" and "NameColumn1" when the first is taken, and that `DataPropertyName` and `CellType` are still set from the data column.